The Level097 puzzle scripts, both the arrow-panel controller and the rotating arrow pieces, are hard to read. Their DOTween calls carry explicit generic arguments and delegate casts. Values are boxed with object casts before string.Format. Int arithmetic is wrapped in float casts. Nested loops use the names index1 and index2. The aim is to make these files read like hand-written C# so they are easier to maintain. Gameplay must stay exactly the same: the same tweens, easing, delays, callbacks, sounds, digit counts and rotation stepping.

Right now the controller slides the panel in with DOLocalMoveX using SetEase<Tweener>(Ease.OutBack). On success it chains OnStart<Tweener>, SetDelay<Tweener>, SetEase<Tweener> and OnComplete<Tweener>, with each lambda cast to TweenCallback. UpdateDigits zeroes every digit, then walks the arrows and their affected cells in loops named index1 and index2, bumping counts. It formats each count through string.Format with an (object) cast. The arrow script does the same sort of thing: float casts inside Mathf.Repeat, a float cast on rotationID before multiplying by 45f, an (object) cast for DOTween.Complete, and explicit generics and TweenCallback casts on its rotate tween.

None of this noise is needed. The DOTween extension methods are generic on the tween type, so the compiler infers Tweener from the receiver. A plain lambda converts to TweenCallback without a cast. For the loops, I rename index1 and index2 to arrowIndex and cellIndex, because that is what they iterate over. I leave the single loops named index, since one level of loop is already clear.

The edge cases are about overload resolution and numeric conversions. Mathf.Repeat takes floats, so both int arguments convert implicitly and the result still gets truncated by the (int) cast. I keep that cast. The rotationID multiplied by 45f promotes to float on its own. DOTween.Complete takes object, so passing the transform needs no cast. string.Format boxes the int automatically and renders the same text. A test should pin down that the panel's chained tween still plays the Toggle sound on start, waits 1s, eases InBack, and then deactivates and completes the level. It should also check that digit counts match the affected cells after each rotation, and that the rotation index still bounces 0,1,2,3,2,1 with four entries.